The scripted play-through keeps repeating the same long scene query: list every GameObject, fetch a given component type from each, and drop the nulls. It appears in the character-button listing, the firing-gap report, ButtonFor, Find<T>, and again in the job tests' character-select helper. Each copy is easy to get slightly wrong and makes the log lines hard to read. I want one shared way to get all components of a type in the scene, usable from both the program and the tests, with output and behaviour unchanged.

Today Program has Find<T>, which runs GameObject.FindObjectsOfType<GameObject>(), maps each object to GetComponent<T>(), and takes the first non-null result. ButtonFor does the same mapping but puts the null check and the name match into one First predicate. The "Buttons:" log and the firing-gap log each write out the full Select/Where chain inline. The job tests' character-select helper also repeats it and adds ToArray. That is five copies of one idea. The idea is simple, but every copy has to remember the null filter, because GetComponent returns null for objects that lack the component.

I will add a public static All<T>() on Program, constrained to Component like Find<T>. It returns the filtered components as an array. An array suits the tests, which already return CharacterButton[], and it lets Find<T> index [0]. Find<T> becomes All<T>()[0]. ButtonFor becomes All<CharacterButton>().First matching on characterName.text, with no null check needed. Both log lines call All<>() directly. All<T> has to be public because the tests call Program.All<CharacterButton>(). I considered calling Object.FindObjectsOfType<T>() directly instead of going through GameObjects. I am keeping the existing GameObject-then-GetComponent route so the results match what the callers get now, including taking at most one component per object. The doc comment will say that.

There is one edge case. When nothing matches, Find<T> used to throw InvalidOperationException from First. Indexing an empty array throws IndexOutOfRangeException instead. Both are failures, and the script relies on the component being there, so I accept that. Indexing also builds the whole array rather than stopping at the first match. That is fine for a test script. The order of results still follows FindObjectsOfType<GameObject>, so any code that depends on "first" sees the same ordering as before.

The character-select run should print the same "Buttons:" line, still including positions and order text. ButtonFor("Kaguya") should still resolve. The firing-gap line should list the same frequencies. The job tests that use the character-select helper should still get every CharacterButton. A check that All<CharacterButton>().Length equals the number of buttons on the character select screen would be a useful guard.